The store's pack-type categories are being tidied up: the power-up category gets a clearer name, and card packs get their own type. The store tiles and the purchase confirmation must still treat power-up packs differently from bundles. Otherwise they stop compiling, or show the wrong text to players.

In Store_Object, the tile setup compares data.storeType against storePackType.power. A power-up pack shows packDesc in descText, and every other pack shows bundleName. The purchase confirmation uses the same check the other way round: it appends the bundle name to yesNoTitleText only for packs that are not power-ups. With the enum member now named for power-ups, both comparisons have to follow the new name. I could keep an alias for the old member, but two names for one category would just invite drift, so I'd rather update every reference.

The rename probably touches more files. StoreMessage also moves from its placeholder check to the card-pack value, and I still need to search the project for any remaining uses of the old member names. A test should pin down the behaviour. A power-up pack tile shows packDesc, and its confirmation title has no bundle name. A gold, silver or featured pack shows bundleName in both places. ActivateSale(false) should still reset the sale state before the text is set.